When an official's game list comes back empty, the app shows the "No Games Found" alert and leaves the page. It then keeps going and builds an empty list on the page model that was just left. Separately, if the service call fails, the refresh spinner never stops. Empty results should end cleanly after the alert. A service error should stop the refresh indicator before the error alert appears.

Right now, when requestedAssignments.Count is 0, the method shows the alert and awaits CoreMethods.PopPageModel. Nothing stops it there, so it goes on to build the RequestedAssignments section, wrap it in assignments and set Assignments on a page model that has already been popped. It also sets IsRefreshing to false only at the end of the success path. In the service-error catch, the one that calls Crashes.TrackError, the flag is never cleared, so the refresh indicator stays on while the error alert is up and after it closes. The simplest fix for the empty case is to return right after the pop. That is clearer than wrapping the rest of the method in an else, and it means nothing is bound once the page is gone.

For the error path, I clear IsRefreshing inside that catch before the DisplayAlert, so the spinner stops before the user sees the message. I am leaving the ApiUnauthorizedException catch as it is. That handler probably navigates away or logs the user out, but I still need to check it. Tests should cover three things: an empty result pops the page and never assigns Assignments, a thrown service exception leaves IsRefreshing false, and a non-empty result still fills Assignments.